When the database update fails, the form reports the error but then still shows "La base de datos se ha actualizado correctamenete" and enables the accept button, as if everything went fine. It should tell the user the update failed and let them cancel. Also, migrated invoice lines lose their taxable base, which should be carried over.

Right now the update work catches any exception, rolls back the transaction with TApp.DB.RollbackTransaction() and shows a message box. After that Completed() runs no matter what happened, sets label1 to the success text and enables BotonAceptar. So a rolled-back update looks identical to a successful one. My fix is a failure flag on the form, set inside that catch block. Completed() checks it first: on failure it sets a failure message, makes BotonCancelar visible and returns without enabling BotonAceptar. I keep the flag on the form rather than changing how Completed() is invoked, because the summary comment says the work catches every exception itself, so nothing propagates to the caller. A test should force an exception and check that the failure text appears and that accept stays disabled.

Separately, where invoice lines are read from the reader, the fields for the second discount, the VAT and the recargo are copied, but BaseImponible is not. I set it from the BASEIMPONIBLE2 field, which matches the naming of DTOIMPORTE2 and IVAIMPORTE2.